When the advice fetch succeeds but the server returns an empty list, the callback passed to `FetchAdvices` is never called. The caller waits forever and cannot tell "nothing new" apart from a hang. An empty successful fetch should report success (1) right away, just as failures already report -1.

In `RequestSender`, the success path of the advice fetch checks `tpAdvicesContainer.data.Length`. It starts `FetchAdvicesRoutine` only when that length is nonzero, and that routine probably calls the callback once saving finishes. With zero advices nothing starts, so the callback is silently skipped. The comment there even admits it. Any UI or flow waiting on the result is left stuck. The simplest fix is an else branch on that same length check that calls `callback(1)`. Nothing needs storing, so reporting success at once is accurate. I'd rather not start the save routine with an empty array just to get the callback, because that adds a pointless coroutine hop. I also need to update the comment so it no longer describes the old silence.

For the test, I'll extend the failure test and rename it. First I serve a 200 response whose data is an empty array, run frames, and expect 1. Then the existing server-error and no-server fetches should still each report -1. The final results sequence is 1, -1, -1, and `LastAdvicesFetchTime` stays -1 after the failures.